The sales form's partial class files call many helpers through "Run"-prefixed wrappers, such as RunCalculateTotals, RunRefreshColor, RunFormatAmountTextBoxes, RunLoadTaxData and RunLastNumber. Elsewhere the code already calls the underlying methods directly, for example RefreshColor(ajvl). Having two names for each operation makes the form harder to read and search. It also makes it unclear which entry point is the real one. The calls should go straight to the underlying methods and behave exactly as they do now. Comments that name these methods should be updated to match.

Right now the form's event handlers go through Run-prefixed names. The address change ends with RunFormatAmountTextBoxes. The location selection calls RunLoadTaxData with the trimmed LOCATIONID_ and then RunShowRecordCount. ShowInventoryPanel calls RunRefreshColor with InventoryDetail. The quantity roll-up calls RunCalculateTotals and then RunSetFormControlStatus. Action_Click calls RunLastNumber. The same prefix shows up in the toolbar switch, the tab-change handler and the save/rollback code. The load path already calls RefreshColor(ajvl) directly, right next to RunFormatAmountTextBoxes, so each operation has two names.

I'll switch every call site to the direct method: FormatAmountTextBoxes, LoadTaxData, ShowRecordCount, RefreshColor, CalculateTotals, setFormControlStatus, LastNumber, DialogAction, DeleteRecord and the rest. setFormControlStatus keeps its lowercase spelling because that is how the method is named. I could keep the wrappers as thin aliases, but that leaves the duplication in place and changes nothing for readers. Each call must land on a method with the same parameters: LoadTaxData takes the location id string, RefreshColor takes a RefreshToolbarText value, RollbackWithMessage takes the exception message. The order of calls stays as it is. That matters in the cost reload, where CalculateTotals has to run before ajvo.Table.AcceptChanges.

The files that aren't open may still reference the Run* names. If any wrappers are deleted, I need to search the whole project so nothing is left dangling. The comments that mention RunLoadSalesData and RunCalculateTotals get the new names too. No behaviour should change. A build is the first check. After that, it's worth confirming that selecting an address reformats the amounts, that a location change reloads tax data and the record count, and that the toolbar move, add and delete buttons act as before.